The predicate that decides whether a workbook asks for a full recalculation on load is named `VisibilityPredicate`. It actually tests whether a built sheet contains formula cells. The name misleads anyone reading the `calcPr` logic, so it should say what the predicate checks. Behaviour must not change.

The sealed `FSharpFunc<BuiltSheet, bool>` class returns `b.hasFormulaCells` and nothing else. Its name, `VisibilityPredicate`, suggests sheet visibility, which it never looks at. The workbook writer passes `VisibilityPredicate.Instance` to `ListModule.Exists` to decide whether to emit `calcPr` with `fullCalcOnLoad="1"`, and its comment repeats the misleading name. I could leave the name and add a comment, but the name at the call site is what readers see, so renaming to `HasFormulaCellsPredicate` is clearer.

The class, its constructor and the static `Instance` field all get the new name. The writer's call site and its comment are updated to match. The class is internal, so other references inside the project probably need a search too. No logic changes. A test should check that a workbook with a formula-bearing sheet still gets `calcPr fullCalcOnLoad="1"`, and that one with no such sheet gets no `calcPr` element at all.